When `schoolGuoluLevel` is "4", the summary queries in this data-access class return the wrong rows. The extra 99A/99B/99C representative-institution rows pull in records that ignore the level-code filter, and in some branches they ignore the region prefix too. Other institutions' data leaks into a region's totals. When no level codes are supplied, the generated SQL is also malformed, with nothing between `WHERE` and `and`. The level-code filter and the region prefix should apply to every row a query returns, including the special 99-coded rows. The query should also stay valid when the level-code list is empty.

These queries build `lsjbdm` as a parenthesised list of level-code conditions, closing it after trimming the trailing separator with `Length -= 2`. When the `if` that builds it is skipped, probably because there are no codes, `lsjbdm` stays empty. The format string `WHERE {3} and ...` then becomes `WHERE  and ...`, which is invalid SQL. I'll give the empty case a neutral `1=1` in an `else` branch. That way every format string keeps its `WHERE {3} and` shape. I prefer this to checking for emptiness at each of the `AppendFormat` calls.

The deeper problem is operator precedence in the `schoolGuoluLevel == "4"` branches. The first two write `{3} and levelnum=... and dqdm like '{2}%' OR (...99...)`. Because AND binds tighter than OR, the 99-row clause stands on its own, so those rows escape `lsjbdm` entirely. In the two branches using `'%99B'` with `SUBSTRING(dqdm,3,4)='0000'`, they also escape the `dqdm` prefix. The third branch already opened a bracket after `dqdm like '{2}%' and (`, but it closed it before the 99 clause, which reintroduced the same leak.

I want one shape everywhere: the shared filters outside, the alternatives grouped inside. For the first branch, I wrap the whole `levelnum=2 ... OR ...` alternative in parentheses. Its 99 patterns already carry the `{2}` prefix, so the prefix is effectively enforced on both sides. For the second branch, I hoist `dqdm like '{2}%'` out so it applies to both `levelnum=2` and the 99 rows. For the third, I move the closing bracket to the end. Putting `dqdm like '{2}%'` outside the group deliberately narrows the 99 rows to the current region. Before, `'%99B'` rows from any region matched. I think that narrowing is the intended meaning. It also matches the level-3 query elsewhere in the data access layer, which gets the same regrouping into `dqdm like '{2}%' and (levelnum=3 or dqdm like '%99B')`.

Edge cases: `schoolGuoluLevel` null or anything other than "4" falls through to the `else` branches, which I leave alone. When the prefix is short, as at the national level, `'{2}%'` matches broadly, so the 99 rows should still appear there. The `1=1` fallback applies to every branch, including the non-"4" ones that follow. Those branches also format `lsjbdm` into their SQL, so they benefit too.

Tests should build the SQL with `schoolGuoluLevel = "4"` for each `levalNum` path that has a "4" branch. They should assert that the generated text is valid with both an empty and a non-empty level-code list. Against fixture data, they should confirm three things. A 99A/99B/99C row outside the `dqdm` prefix is excluded. A 99 row whose level code is not in `lsjbdm` is excluded. Qualifying `levelnum` rows and in-region 99 rows still come back.